The kitchen display and the daily report now exist as separate windows, but the desktop main window gives no way to open them. Staff can only reach printer settings, store settings and public reservation settings from it. The main window should offer two more buttons, "厨房看板" (kitchen board) and "日报表" (daily report), and each should open its window. The main window should also be tall enough that every button and the hint text at the bottom stay visible without resizing.

The main window's constructor builds a single StackPanel with a margin of 24 and spacing of 14. It holds the status text, the server toggle button, a few other controls, the settings buttons and the gray hint text at the end. Each settings button is 40 tall, stretches horizontally, and opens its window with a plain `new XWindow().Show()` in its Click handler. The window is 380 wide and 420 tall. There is no entry point for the kitchen board or the daily report, so those features exist but no one can reach them from the desktop client.

I'll follow the existing pattern exactly. I add `kanbanBtn` and `reportBtn` with the same Height and HorizontalAlignment. I wire them to `new KanbanWindow().Show()` and `new ReportWindow().Show()`, and insert them after the reservation button so the hint text stays last. Opening a fresh, non-modal window per click matches how the other settings windows behave. It does allow duplicate kanban windows, which I accept for consistency. I don't restructure the layout into a grid or a scroll viewer. The panel is simple, and growing the window is enough.

Two more 40-high buttons with spacing of 14 add roughly 108 pixels, so I raise Height from 420 to 540 to keep the hint text from clipping. I still need to confirm that `KanbanWindow` and `ReportWindow` exist in the `RestaurantOrderClient` namespace with parameterless constructors. Each probably needs the server running to show data, and that behavior belongs to those windows. A manual check should confirm that both buttons open their windows and that the hint text is fully visible at the default size.